In the building script, the window-fill scheduling call wraps the method in a redundant explicit UnityAction. Also, the fire-loop variable is called "top", though it holds the fire transform returned by OnFire. This is cleanup only: readability should improve and behaviour stay the same.

In Start, the script schedules DelayToCreate through ScheduleManager.Schedule with a 0.5f delay, false and 1, and it wraps the method in an explicit new UnityAction. C# converts a method group to a delegate implicitly. If Schedule's first parameter is a UnityAction, passing DelayToCreate directly gives the same delegate with less noise. I need to confirm that Schedule has no overload that would make the bare method group ambiguous. I keep the delay and the remaining arguments exactly as they are.

In the window loop, a roll of random.Next(0, 4) that lands on 0 for a window that is not in use calls w.OnFire. The returned Transform goes into fires. Naming it "top" suggests a position rather than a fire, so I rename it to "fire". Neither edit changes behaviour, and nothing else needs touching. A check that windows still fill about half a second after Start and that fires still get recorded is enough.